Slow motion breaks the Zuma game when no slow-motion effect prefab is assigned: ending it throws instead of finishing on time. Stopping the controller can also hang, and the end-of-path removal clears only one flagged pair. Slow motion and removal should work reliably.

DeactivateSlowMotionEffect always dequeues from slowMoEffects. With SlowMotionEffect unset, nothing was ever queued, so the dequeue throws and slow motion never switches off. I'll return early when the queue is empty, which keeps the prefab optional. The teardown loop runs `while (slowMotion) DeactivateSlowMotion()`. DeactivateSlowMotion probably refuses to act while slowMotionUsedInThisFrame is set. If slow motion was activated in the same frame, the loop would then spin forever. I'll clear the flag before the loop rather than changing DeactivateSlowMotion's own guard. The comment also needs to say that each call removes at most one effect.

The backward removal loop steps with item.Previous after the body has probably removed item from balls. A removed LinkedListNode loses its Previous link, so the walk stops after the first removal. I'll save previous before the body runs. A test should start a game with SlowMotionEffect set to null, turn slowMotion on, run past SlowMotionTime, and assert that it is off.